The ProgramSession and ProgramPlatform enums are being renamed to product-oriented names such as Commander, QCommander, RQCommanderOverlay, Profiler, MDS and RemoteView, with platforms Windows and Android. Code that still checks the old View session no longer compiles or matches the intended session. The discharge item level-bracketing fallback should keep applying in the remote viewing session.

In this item model, both the ZPos setter and the method that validates zpos against discharge items start from ActiveDischargeItems. When the session is the view session and fewer than two active items exist, they fall back to the full DischargeItems list, because a single active item cannot bracket a level. That check names ProgramSession.View, which the enum rename removes. Its meaning maps to ProgramSession.RemoteView, so I swap the identifier in both places and reword the comment to say "the RemoteView session". The `< 2` threshold and the `Count > 0` / `Count < 1` guards that follow stay as they are.

I don't add a guard for other sessions. I don't broaden it either: only the remote viewer loads profiles with possibly inactive items that still need bracketing. Other files are updated in the same spirit, with the BrowserApp, Radar and Capture_* cases mapping to their new names. I still need to check that no other reference to View remains. A test should set ProgramSession to RemoteView with one active item and two total, then confirm that ZPos resolves against the full list. In another session the same data should use only the active list.